The info-bar icon names are inconsistent across the shared UI controls. Some places use DialogIcons.Information, and the "clear the icon" case is spelled either Empty or Erase depending on the control. This should be settled on one info name and one no-icon name, so that every control that raises OnChangeInfo behaves the same way and callers don't have to guess which member to use.

In this user control, the focus handler and comUserControl_Click both call SharedEvents.OnChangeInfo. When the sender's Tag or InfoMessage has text, they pass DialogIcons.Information. When it doesn't, they pass DialogIcons.Empty. The form-level code in another class uses Information as well, but clears with DialogIcons.Erase. So two different members mean "no icon", which is confusing. It is probably why the enum is being reduced to Info and None. Once that rename lands, this file stops compiling until I switch its references: Information becomes Info, and Empty becomes None.

I'm not adding an alias or keeping the old members as obsolete. Dual names are exactly what caused the drift, so every call site has to move together. The form code, which passes DialogIcons.Erase, also has to change to None. The conditions themselves stay as they are. For example, the click handler still passes InfoMessage when it is empty, together with None. I still need to search the rest of the project for Information, Empty and Erase usages, and check that whatever handles the info event maps None to clearing the icon. A test should confirm that clicking with an empty InfoMessage raises the event with None, and that a tagged control raises it with Info.